Every synchronized accessor in the TrueType font class copies the `@lock` field into a throwaway local before entering and exiting the monitor. The font cache's `tryGetFont` and `write` methods do the same. It is a two-line ritual repeated in almost every method, and it hides the one line of real work in each. I want these methods to lock and unlock the shared lock object directly, so each one reads as simply as it behaves. Locking, return values and exception behaviour must not change.

Today each public accessor on the font class follows one shape. It declares `object obj = @lock`, calls `System.Threading.Monitor.Enter(obj)`, does its work inside a try, and calls `Monitor.Exit(obj)` in the finally. That shape covers `getFontNames`, `isBold`, `isItalic`, `getKerning`, `getGlyphIndex`, `getWidth`, `getPtWidth`, `getGlyfTableOffset`, `tryGetReader`, the table getters from `getTableEntries` through `getLoca`, and `checkTablesRead`. The body is usually one return statement, so the local makes up a large share of each method. The cache class's `tryGetFont` and `write` use the same pattern, and I want both files to match.

The only thing the local does is pin the object that gets entered, so the same object is exited even if the field changes in between. That guarantee matters only if `@lock` is reassigned after construction. I still need to check how `@lock` is declared and assigned in both classes. If it is set once and never replaced, reading the field twice gives the same reference, and passing `@lock` directly to both `Enter` and `Exit` is equivalent. If something does reassign it, a method could exit a monitor it never entered and get a `SynchronizationLockException`. In that case I would make the field readonly first rather than keep the copy.

An obvious alternative is to turn each method into a C# `lock (@lock) { ... }` block, which compiles to much the same thing. I am deliberately not doing that here. I keep the explicit `Monitor.Enter`, try and finally shape so the only difference in each method is the missing temporary. That makes the edit easy to check by eye across eighteen near-identical methods. It also keeps these two files consistent with whatever other code in the project uses the explicit form. Converting to `lock` blocks would be a separate, wider decision.

The edge cases stay as they are. If `@lock` were null, `Enter` would throw before the try in both old and new code, so `Exit` is never reached. Returning from inside the try still evaluates the value while the monitor is held, then releases it in the finally. That covers `getKerning`'s early `return 0` when `kern` is null and `checkTablesRead`'s conditional call to `readTables`. Monitors are re-entrant, so methods that call back into other synchronized methods on the same object still work. `getGlyphIndex` will still throw if `cmap` is null because `checkTablesRead` was not called first, as its comment warns. The finally still releases the lock on that path, and I am not changing that behaviour here.

Nothing outside these two classes should need to change. The method signatures, the `virtual` modifiers and the object used for locking all stay the same. Callers and subclasses see no difference. I will still search the rest of the fonts namespace for the same copy-then-enter pattern, so I don't leave a half-converted style in neighbouring classes.

A test should pin down that the lock is still taken and always released. One thread can call `checkTablesRead` while others call `getGlyphIndex`, `getWidth` and `getKerning` on the same font, and every call should finish without deadlock. A method that throws inside the try, such as `getGlyphIndex` on an unread font, must leave the monitor free for the next caller. For the cache, repeated `tryGetFont` calls for the same entry should return the same object, and `write` should not deadlock when it runs alongside `tryGetFont` from another thread.